The Navisworks plug-in test does not check what happens after the viewer link request comes back with no viewer. An action taken while the link request is still pending should be held, not asked again. Once the empty answer arrives, the next action, here a new issue, should ask for the viewer again. The test should cover this so a stuck or duplicated link request is caught.

The shared plug-in code already has a pending flag, `linkedViewerWaitLoading`. It is set when the link viewer is requested and cleared when the answer names no viewer. Today the flag is never set on the way out, so a second action during the ask would probably send another `rpcRequestLinkViewer`. The Tekla test gets the same step, and I want the Navisworks test to match it. After `WaitHeard("rpcRequestLinkViewer")`, the test presses the New Issue button and expects the link request to be heard again.

The catch is ordering. If the button is pressed before the empty link answer has reached the plug-in, the flag is still set and the action is held. The test would then wait for a request that never comes. I add `host.Ask("rpcRequestProcessMemory", null)` first. Going by the comment in both tests, it is answered only after the link answer has reached the plug-in, so it probably works as a sync point. After it, the flag should be cleared, and the test pins down that a fresh link request follows.